The redundant data preview is meant to list archived product images whose chain of archived records has a missing link. Today, the column for the product-family-to-collection link seems to repeat the collection's own id rather than the id of an archived family/collection link. So an image whose collection has no such link never shows as broken, and operators may purge or restore it unaware. The preview should show the real link id, show 0 when none exists, and list those images.

The existing preview test builds one archived chain and two archived product images on it: one complete, one with no finish. It expects only the one with no finish in `gv_preview`. In that row, the cell after the collection id (index 10 of the row) is expected to equal `chain(0)`, the collection id itself. That expectation looks wrong to me. The column should identify the archived product-family/collection link, and the collection id cannot stand in for it. Because of this, a chain whose collection has no row in `redundant_product_family_collections` probably passes the check and never appears in the list. The fix is most likely in the preview page's query, which I still need to look at. It probably selects or joins the collection id where it should look up the link row.

I want the test to show both sides. For the existing chain, I insert an archived link row into `redundant_product_family_collections` with a fresh id (max plus one, so it does not collide with other data), `product_family_id` 20 and `collection_id` set to the chain's collection. The no-finish row should then report that link's id in index 10. I also build a second chain with no link row and attach a fully populated archived product image to it. That image must now appear in the list, after the no-finish one, and its index 10 must read "0".

Edge cases are simple: the no-finish image stays listed, and the complete image on the linked chain stays out of the list. I assert the ordering by the product image id in column 3. I do not need to change any other assertions in this test.